The image adapter's view setup uses local names that do not match what they hold. The variable holding the cell's ProgressBar is called `progressBarHolder`, and the TextView that shows the local file path is called `themelayout`, as if it were a layout. Anyone reading the cache-hit and cache-miss branches has to check the resource IDs to learn what each one is. Rename them so they say what they are. This is a naming cleanup only, and image loading and progress display must behave exactly as before.

In the adapter's view setup, when the URL at the current position is non-empty, the code resolves a local path with AppPathManager.GetLocalFilePath. It looks up the ProgressBar at adaptProgress and the TextView at adaptText, and writes the path into that TextView if it exists. It then checks the LruCache for the URL. On a hit it hides the progress bar and shows the bitmap. On a miss it creates a BitmapCacheTask with the adapter, the ImageView and the progress bar, sets a DownloadedDrawable holding that task, executes it, sets a 300 pixel minimum height, and makes both the image and the progress bar visible. The names `progressBarHolder` and `themelayout` hide this flow, because one is just the bar and the other is the path label, not a theme layout.

I'm renaming them to `progressBar` and `pathText`. These match the widget types and what the path label displays, and `progressBar` also matches the BitmapCacheTask constructor parameter it is passed into. I'm keeping them local and not promoting them to fields, because a rename should not change the structure. The same cleanup goes on elsewhere: BitmapCacheTask's `_context` becomes `_adapter`, since it holds an ImageAdapter, and several fragments drop names like `fragment1`, `intent2` and `mBtd`. Every use inside this method has to move together, including the null check, the SetText call, both visibility assignments and the task constructor argument.

The behaviour has to stay the same. That includes the existing gap where the progress bar is used without a null check, which I'm not touching here. A build plus a quick pass over cache-hit and cache-miss cells is enough. A test, if one is wanted, should confirm that the path label still gets the local path and that the progress bar visibility still flips on each branch.